When a download through DownFile breaks off partway and is retried, the saved file comes out corrupt. The bytes from the broken attempt stay in the temporary file, and the complete body from the retry is written after them, so the result is longer than the real file and wrong. A failed attempt can also leave the temporary file open. A retried download should end up holding exactly the body of the attempt that succeeded, with no leftover temporary file next to it.

Right now DownFile opens the temporary file (the target path plus the suffix from GetText(26042)) with FileMode.Append whenever that file already exists. The FileStream is a local inside the try, and the finally block only disposes the HttpWebResponse. So when a read fails mid-body, the handle is probably left to the garbage collector. On the next attempt the existing partial file is appended to, and the server answers with the whole body again. As far as I can tell the request asks for no byte range. The new body lands after the stale prefix.

Appending would only be right for resuming with a Range request and checking for a 206 answer. That adds server-dependent behaviour, and it is more than this bug needs. I'll start over instead: open the temporary file with FileMode.Create every time so an attempt truncates whatever an earlier one left. I'll also lift fileStream out of the try so the finally can close it whether or not the copy throws. That releases the handle before the next attempt reopens the same path. The rename of the temporary file and the retry loop itself stay as they are. I should still check that nothing else relied on the append behaviour.

The test needs a real broken transfer, so I'll run a small TcpListener on loopback. Its first response is chunked and announces a 10000-byte chunk, then closes without the terminating chunk. Its second response sends all 25000 bytes properly. After DownFile returns, the file must equal the content byte for byte, and the directory must hold a single file, so no temporary file is left behind.